The per-bar-size material dialog (frmMat1) always lists four grades in each combo box, taken as bar_m_c(0) to bar_m_c(3). When the linking program has only three grades, the fourth entry is blank and can be picked, which would give a bar size no material. Each combo should offer only the grades that exist. Enter should also confirm the dialog, just as Escape already cancels it.

Right now frmMat1 builds eleven DropDownList combos, one per bar_d_c(i) for i from 0 to 10. Each one gets exactly four items taken from bar_m_c(0) through bar_m_c(3). The linking program that owns bar_m_c can define three grades or four. With three, bar_m_c(3) is probably an empty string, so every list ends with a blank choice. Picking it would put an empty material into kei_mat and svi1, and OK would then keep it as the default for new cases through put_kei_mat. I'll fill each combo from bar_m_c with the empty strings filtered out. That adapts to three or four grades without adding a count variable that would have to be kept in step with the array. I'll also update the class comment to say the list holds three or four grades.

One edge case still needs a look. Whatever code selects the current value from svi1 in each combo should now find a matching item. A stale empty value would no longer have a row to land on. I'm also setting AcceptButton to btnOk, since CancelButton is already btnCancel. A test should check that each combo's item count equals the number of non-empty grades, that no item is blank, and that Enter closes the dialog with OK.